The pet upgrade screen has three problems. Once the selected food previews the pet at its level cap, more food can still be selected, so it would be spent for nothing. The render texture for the pet model is never released when the screen closes, so one leaks each time the screen is opened. Clicking the slot tab that is already active does not do nothing, as it should.

EquipItemClick refuses new selections once calculateFromLevel or the live pet level reaches the cap. However, calculateFromLevel is only reset to the current pet level by ResetProgressBar. UpdateOffsetLabel computes resultLevel for the preview and writes it to NewLevel, but never stores it. So a preview that hits the cap still accepts more food. I will assign resultLevel to calculateFromLevel in UpdateOffsetLabel and update the field's doc comment to say so. I am not adding a separate cap check in EquipItemClick, because the existing check already does the job once the field tracks the preview.

For the model texture, OnOpen creates a new render texture each time the screen opens. OnClose clears the selection, removes the old model and unsubscribes its two events, but does not release the texture, so it stays alive. I will destroy modelCameraTexture in OnClose. A reopen should still get a fresh texture that is wired to both the camera and the UITexture.

For the slot tab, trigger names are the bare numbers "1" to "6", but currentPosType.ToString() produces the enum member name. The early return therefore never fires. I will compare against the integer value instead.

Tests should cover three things. First, with the preview already at the cap, clicking another food slot leaves its Select marker off. Second, the texture shown before closing compares equal to null after close plus a frame. Third, after reopening, the camera's targetTexture is the same non-null object as the Model UITexture's mainTexture.